The script that lays out the level-select map is hard to follow because its private state has vague or misspelled names: a field that picks the prefab style every ten levels is called `x` (easy to confuse with the x coordinates the same loop computes), the current node is `mygm`, the saved highest level is `temphighestlevel`, and the friend picture list is `frindpic`. Both mode loops also carry casts and temporaries that add noise. I want the layout code to read clearly and to behave exactly as it does now: same nodes, names, positions, stars and pictures.

The start-up code reads the highest level reached from `MyLevel` or `MyLevel_HoliDay`, depending on `ModeScreen.Mode`, and raises 0 to 1. It then builds nodes in two near-identical nested loops. Each node takes a prefab from `gm` chosen by a counter that steps every 10 levels and wraps from 10 back to 1. The node is placed in a two-column zigzag, gets its number text, a random animator controller from `con`, and is named by its level number. Unlocked nodes hide stars by saved count. Locked ones lose their collider and take the locked sprite from `spr`. A later method adds friend pictures under nodes.

Nothing here is broken. The problem is reading it. The style counter is called `x`, and the comments right next to it talk about x positions of 1.4 and -1.4, so a reader has to work out which x is meant. `mygm`, `temphighestlevel` and `frindpic` say little or are misspelled, and the second is not temporary at all; it is kept for the whole layout. I am renaming them to `style`, `levelNode`, `highestLevel` and `friendPics`, and the friend loop's local `gameObject`, which shadows the inherited property name, to `pic`. The comment that names the style counter needs the new name too.

While I am in those lines I am removing pure noise. The `(float)` casts on the loop indices do nothing, because each one is multiplied by a float literal and would be promoted anyway. The `index`/`index2` temporaries are each used once, so the `Random.Range(0, 3)` call can go straight into the `con` lookup. Inlining keeps one random draw per node at the same point in the loop, so the sequence of controllers does not change. For `MyPic` I am dropping the `as GameObject` cast. The friend loop already calls `Instantiate<GameObject>(this.MyPicPrefab)`, which tells me the prefab field is a `GameObject`, so the call already returns that type. I am leaving the cast on the positioned node instantiation alone, since it is harmless and not what this work is about.

I am deliberately not touching the public arrays `gm`, `spr` and `con`, even though they are as terse as the others. Those are probably assigned in the inspector, and renaming a serialized field would probably drop those references in scenes and prefabs. The private fields should not carry that risk, though it is worth a quick check that none of them is marked for serialization. I am also leaving `Levelnumber`, `counter` and `once` as they are, to keep this a narrow rename. I am not merging the two duplicated mode loops either. That would be a structural change, and the holiday branch reads different star keys, so it deserves its own careful pass.

Since the fields are private, nothing outside the class should refer to them. Still, I want a project-wide search for the old names, in case something reaches them by reflection or by string. The `PlayerPrefs` keys and the node names built from `counter + 1` stay exactly the same, so saved data and the `GameObject.Find` lookups are unaffected.

A check should pin down that the map is identical before and after. For a given highest level in each mode, that means the same number of nodes with the same names, the same positions (level 3 at (1.4, 4) per the existing comment), and the same style cycling, with levels 91–100 reusing `gm[0]`. Locked nodes past the highest level should still have their colliders disabled, and star sprites should still be cleared by the saved count. The player's picture should still be parented under the highest-level node when logged in, and friend pictures should still land at their local offset.